The view-building and rotation code in the Horoskop chart control uses one-letter local names for chart views: s, x, L and P. The same letter means the primary view in one method and an upagraha overlay in another. That makes these methods hard to read and easy to misread when changing how overlays line up with the first cusp or how rotation is computed. I want the locals renamed to say what each view is, so the code reads plainly. Behaviour must stay exactly the same.

In the block that builds the primary view and its overlays, each optional overlay is built as a dalvinorKundaliDataView from Client.OrigiginalBirthData.Kundali. There is one for upagrahas, one for graha drishtis and one for lord drishtis. Each is added to _views as a copy aligned by raashi to primaryView.FirstCusp. Those three views sit in locals named s, x and L. Further down, the methods that add an overlay by raashi or by bhava call _views.GetPrimaryView() and store the result in s again. The bhava-marking method puts PrimaryView into s. The two methods that toggle raashi rekhas and upagrahas call it P.

The meaning of s changes from method to method. In one place it is an upagraha overlay, and a few lines later it is the primary view. That matters because much of the logic depends on which view supplies FirstCusp or Bhavas. One example is the bhava offset HorDrehung - _drehung. Another is _drehung = 1 - PositionInPartNr. A reader has to trace each letter back to its assignment. The fix is to give every local a name for its role.

The enclosing method already uses primaryView as a name, so I reuse it for every local that holds the primary view, whichever way it is fetched. The overlays become upagrahaView, grahaDrishtiView and lordDrishtiView, matching the KTyp value each one is built with. I considered dropping the overlay locals and writing the constructor call inline inside Add. That would leave very long lines, and a named local keeps each overlay's type obvious in a debugger. I also considered reading the PrimaryView property directly at each use in the toggle methods. That would evaluate the property up to three times in one condition, and I have not checked what PrimaryView does internally, so I keep a single local.

Scoping is the edge case to check. In the overlay block, each new local sits inside its own if body. The enclosing method already has a primaryView variable, so the new names must not collide with it or with each other, and these three do not. In the methods that now use primaryView, I need to confirm they have no parameter or field named primaryView that would be shadowed or clash. C# refuses a local that conflicts with another local in an enclosing scope, so the compiler will report any clash. The var in the bhava-marking method stays var. The toggle methods keep their null check, the KTyp.Munth check and the IsAmsh check in the same order. The short-circuit behaviour is therefore unchanged.

Everything touched is a method-local variable, so nothing outside this file can depend on these names. No other file needs to change. The comments about the bhava offset and rotation examples still make sense as written, so I leave them alone.

Behaviour is meant to be identical, so tests should pin down current results rather than new ones. Adding an overlay by raashi and adding one by bhava should still align to the primary view's first cusp. The bhava offset should still equal HorDrehung - _drehung. Marking a bhava whose planet sits in part 4 should still set _drehung to -3. For a non-Munth amsh primary view, the toggle methods should still force _showRaashiRekhas and _showUpagrahas to false. The upagraha, graha drishti and lord drishti overlays should still be added when their flags are on.